The workflow canvas still uses the old run-state names, None, Running, Success and Failure. The workflow engine's run-state enum now uses Idle, Started, Completed and Failed. Until the canvas control matches, it does not build against the engine. It needs to colour node rings, size strokes and gate badge hit-testing the same way as before, but against the engine's state names.

In this control, `NodeRunState` drives three things. Badge hit-testing skips any node whose `RunState` is not `None`, so badges are hit only while they are shown. The ring colour maps `Running`, `Success` and `Failure` to `RunningColor`, `RunSuccessColor` and `RunFailureColor`, and otherwise falls back to selection. The stroke width is 3 for any non-`None` state, then 2.5 if selected, 2 if unattached, else 1. The new node-drawing partial already compares against `NodeRunState.Idle`, `Started`, `Completed` and `Failed`, so these older references probably no longer resolve.

The mapping is one-to-one: None becomes Idle, Running becomes Started, Success becomes Completed, Failure becomes Failed. I rename in place and keep the logic the same, including the rule that run state beats selection. I am not adding a translation layer; the enum is shared, so a second vocabulary would only drift. If the engine has any extra state, it falls through to the default arm, which is the behaviour I want. The remaining `NodeRunState` uses in this file and in the view models still need a look for leftover old names. A test should check that a `Completed` node takes the success ring colour with stroke 3, and that its badge is not hit while it is not `Idle`.